On Form2, turning the mouse wheel to rotate a ship during placement can pick the wrong cell. This happens when the wheel event does not arrive in form coordinates, for example under Mono, and near the board's edges. The preview should always use the cell actually under the mouse, so a rotation that runs off the board is refused and turning it back is allowed.

Right now the wheel handler in Form2 picks the cell by testing e.X - 13 and e.Y - 13 against rects(x, y), with 2 px of slack on each side. The comment assumes e is in form coordinates and that the board panel sits near (14, 11). That is fragile in two ways. The offset does not even match the stated panel location. And the coordinates of a wheel event depend on which control receives it, so when it arrives relative to the panel itself the shift puts the hit test on the wrong cell. Near the right or bottom edge this can approve a rotation that should be refused, or the reverse.

Instead of correcting the constant, I'll read Cursor.Position and convert it with DoubleBufferPanel1.PointToClient, then compare that point against the rects. This does not depend on where the event lands or where the panel is placed. A similar hard-coded offset exists in Form1 for both boards (666 and 13 for the second) and in GraSieciowa, so those need the same treatment. A test should set the cursor over a cell just inside the edge and check several things: a ship turned off the board cannot be placed, and one turned back can.